The robot factory screen works out a part's level-up attributes with its own copy of the lookup rule: it indexes the part's attribute array at level minus one, after a bounds check. The body, booster, main weapon, both sub weapons and core classes each already answer this question themselves. If a part's own answer ever differs from the factory's copy, the factory shows stats or upgrade data that do not match what the part actually uses. The factory should take each part's level-up attributes from the part itself. A missing part should still give nothing at every level.

Today the private Part struct in StartFactory carries the part's level, achievement id, item mall id and the raw levelUpAttr array. Its getLevelUpAttr method returns levelUpAttr[level - 1] when level is above zero and the array length is at least level, and null otherwise. The lookup method that builds a Part switches on ChooseRobotState, fetches the AttrBody, AttrBooster, AttrMainWeapon, AttrSubWeaponA, AttrSubWeaponB or AttrCore from selectScript, and copies that class's array into the struct. When the part is missing it builds a Part with level 0, ids of -1 and an empty array.

The trouble is that the indexing rule lives in two places. Each part class has its own getLevelUpAttr, which is what the rest of the game presumably uses. The struct repeats the rule by hand. Nothing keeps the two in step. Any special case a part class has, or adds later, is silently skipped on the factory screen. The struct exists so the factory can treat the six part kinds the same way. It should hold the part's behaviour, not a second copy of its data plus a guess at how to read it.

My plan is to have the struct hold a Func<int, RobotSelection.LevelUpAttr> instead of the array, and pass each part's own getLevelUpAttr as a method group when building it. I keep the field named getLevelUpAttr. Callers already write part.getLevelUpAttr(level), and invoking a delegate field uses the same syntax, so those call sites should compile unchanged. I still need to check that no caller touches the levelUpAttr array field directly, since that field goes away. The other option the code suggests is to keep the array and call a shared static helper. That still copies the rule rather than deferring to the part, so it does not fix the divergence. Storing the part object itself does not work either, because the six classes probably share no common base that I can rely on. Another option is to make the six classes implement an interface. That would mean changing every part class, while a delegate gets the same result with changes to this struct only.

For a missing part I pass level => null. The old empty array gave null for every level, since level > 0 together with 0 >= level never holds, so the behaviour is unchanged. I should also confirm how each part class's own getLevelUpAttr treats level 0, negative levels and levels past the end of its data. If any of them throws or returns something other than null there, the factory screen now does the same, and any caller that relied on null for level 0 needs a look. One shift in failure mode: if a part's array is null, the old struct threw on Length inside the factory for any level above zero. Now whatever the part's method does with a null array applies. A default-constructed Part now has a null delegate where it used to have a null array, and either one fails when called with a level above zero, so that stays as bad as before.

Beyond the struct and the six constructor calls, nothing else should need to change. The doc comment should say that the struct carries the part's own level lookup.

A test should check, for each ChooseRobotState value and a valid id, that the Part's getLevelUpAttr returns the same object as the underlying part's getLevelUpAttr. It should cover level 0, level 1, the highest defined level and one past it. For an unknown id, the test should check that the Part has level 0, both ids at -1, and a null result from getLevelUpAttr at any level.